A buff meant to raise magic attack by 10% actually adds a flat 10 points, because the configured value is treated as a fixed amount. It should apply the configured number as a percentage of the stat, matching its description and the designer's intent.

Right now the buff writes Config.ValueIntArray[0] straight into nAttrModifyValue and forces fAttrModifyRatio to 0f. So a configured 10 becomes +10 of the chosen attribute. The attribute comes from ValueIntArray[1], where 0 is physical attack, 1 is magic attack and 2 is health. The Chinese comment says "increase magic attack by 10%" and labels the field as an attribute percentage. The old English comment even admits the mismatch. I'm inverting the roles: the flat value becomes 0 and the ratio becomes ValueIntArray[0] / 100f. I divide by 100f, not 100, so a value like 10 doesn't collapse to 0 under integer division.

I'm assuming the ratio field is read as a fraction (0.1 = 10%). I still need to check that against the code that consumes fAttrModifyRatio. If it expects a whole percent, the divide is wrong.

A test should check that a config of 10 on a known base stat gives a 10% increase, with no flat bonus. It should also check the health attribute type, since the same path applies to it.